The parameter-editor code that builds controls from property attributes stores values in temporary locals that are used exactly once and then discarded. This happens for the trackbar's initial value and for the combo box's enum names and selection. The same pattern appears in a preset switch and in the menu and toolbar click handlers. It adds noise without clarity. These spots should read directly, with no change in behaviour.

In the numeric branch, I cast `p.GetValue(obj, null)` to an int into a local and then assign it to `newControl.Value`. In the enum branch, I put `GetEnumNames()` into `values` and the boxed property value into `value`, and each of them is used only once. The existing comment relies on ordering: Value is set after Minimum and Maximum so the new range checks it. So I inline the cast directly into the `Value` assignment and keep it in the same place. The cast to int still throws for a non-int property. The trackbar range check and the enum lookup work as before.

I am not adding a helper for "read property value" because each use is a single call. The same cleanup applies elsewhere: the switch on `presetComboBox.SelectedIndex`, and the dictionary lookups in `OnMenuItemClick` and `OnToolStripItemClick`. Nothing else depends on these locals. A test should check that the generated trackbar shows the property's int value within its range. It should also check that the combo box lists the enum's names with the current one selected.